The system diagram code relies on extension-style helpers for tolerant comparisons and XY flattening (for example `LessThan`, `GreaterThan`, `Lessthan_Or_Equal` on doubles and `GetXY` on points). These helpers probably come from a namespace the project should not depend on. The project should build on its own shared geometry helpers, with the same behaviour for choosing the insertion end, flipping label text and placing it.

In this file three things depend on those extension calls. The insertion point is placed on the start side when the picked point lies within half the segment length of `ptStart` (a strict tolerant less-than). The label flips by π when the direction angle is greater than `HALF_PAI` and at most `3 * HALF_PAI`. The text location starts from `pt8` flattened to the XY plane. Elsewhere a `using ExtensibleStorageTest;` is being dropped, which suggests that is where these extensions came from. Rather than keep that dependency or copy the extension classes, I will call the same operations as static members on `Geometry`, with the receiver passed as the first argument. That class derives from `NorvaDor.Geometry` and adds `GetXY` along with the other plan-view helpers. `HALF_PAI` is already referenced through `Geometry`, so the naming stays consistent.

The rewrite only reorders arguments, so every comparison must keep its direction and strictness. An angle of exactly 270° still flips and exactly 90° does not. I still need to check that the static comparisons use the same tolerance as the old extensions. `GetXY` must zero Z, and it does. The same mechanical rewrite is needed in the settings dialog's scale and angle validation and in the node transform code, so I will sweep for remaining extension calls. Tests should cover a pick just either side of the segment midpoint, label angles at 90° and 270°, and a Z-zero text origin.